Every annotation class (screen, link, free text, form widget and others) reads and writes its underlying PDF dictionary through a member called `ProcessCondition`. The name says nothing about what the member holds. Anyone reading or extending these classes has to guess that it is the annotation's own COS dictionary, where entries such as /Subtype, /A, /T and /MK live. The member should be renamed so that its name states what it is, and every annotation and widget class should use that name consistently. The resulting PDF output and the annotations' behaviour must not change.

Right now each annotation subclass goes through `ProcessCondition` to reach its dictionary. The screen annotation uses it to set /Subtype to /Screen and to attach `movieAction.CosAction` under /A. It uses it to read /T, with an empty-string default via `GenerateStore`, and to write /T, where assigning null removes the entry. It also uses it to manage the /MK dictionary that holds the placeholder icon, and it drops /MK once the dictionary's `Count` reaches zero. The link, free text and widget classes use the same member for /Dest, /H, /C, /Border, /DA, /Contents and /BS. The member is plainly the annotation dictionary, but its name hides that, and the code reads as though it were evaluating some condition.

My plan is a pure rename to `AnnotationDictionary`. Every call site changes in the same step, and indexing and null-assignment semantics stay exactly as they are. The declaration, probably on the shared annotation base class, needs renaming as well. I still need to check whether anything outside the annotation and form namespaces refers to the old name.

The code suggests an alternative: keep `ProcessCondition` as a forwarding property, possibly marked obsolete, and add the new name next to it. Whether that is worth doing depends on the member's visibility. If it is internal or protected and only our own subclasses use it, a clean rename is simpler and avoids two names for one thing. If it turns out to be public, I will reconsider keeping a shim. Other unclear helper names, such as `GenerateStore` and `CleanMenuItem` on the dictionary type and `CloneNetwork` on the named destination, are outside this rename and I am leaving them alone.

Because nothing but the name changes, the existing tests should pass unchanged. They are the main guard here. A test should still pin down the following:
- A new screen annotation carries /Subtype /Screen and an /A entry that is the same object as the rendition action's dictionary.
- A missing /T reads as an empty string.
- Setting the title to null removes /T.
- Clearing the placeholder removes /MK when the icon was its only entry.
- A widget starts with a /BS dictionary whose /W is 1.
- Setting a link's action clears /Dest.